In this test class, the comments before some test methods are badly laid out. Their first line is indented deeper than the lines after it, and it sits right after the previous method's closing brace with no blank line. That makes the tests harder to read. The comments should be aligned and separated from the previous method.

Two comment blocks in the test class are misplaced. One sits before Repair_checkout_nests_elements_and_shows_the_repair_service and the other before Order_bookings_form_a_tree_under_their_parent_bookings. In each, the first comment line follows the preceding method's closing brace directly, with no blank line, and it is indented further than the next comment line. That second line is at the normal member level, so the block reads as if it belonged inside the previous method. The comment text itself is fine. This is purely a layout fault, probably from a bad merge or paste.

The fix is to add a blank line after each closing brace and move the first comment line to the same indentation as its continuation line. That way each comment visibly belongs to the [Fact] method below it. I keep the wording and the test bodies as they are, so behaviour is unchanged. No test needs changing. It is worth checking the rest of the class for the same pattern.